When the map opens on an old level that sits above the current scroll position, the map scrolls the wrong way instead of towards it. It should scroll at its usual speed to the level in either direction and stop there. Otherwise players land on the wrong part of the map.

In MapCenterKeeper's update loop, each frame computes a step of speed * Time.deltaTime and always subtracts it from nowPosY before calling scrollView.SetDragAmount. That only works when the target newPosY is below the current position. When the level is above it, the view moves away from the target. Whether the "stop when close enough" check ever fires in that case still needs a look. Even in the normal direction, a fixed step can overshoot the target on the last frame. I could flip the sign depending on which way the target lies. Clamping instead the gap newPosY - nowPosY to between -deltaTime and +deltaTime covers both directions. It also lands exactly on the target rather than past it, so I prefer that.

The test needs a scene where the level is above the map's current position. I place Map/level_01 at a local y of -1800, call setPos("level_01", 1), and wait one second. Then dragAmount.y should equal 1 - 250/4100 to three decimals, which pins down both the direction and the travel after that second. I also assert that PlayerLoop.Exceptions stays empty.